The cell format dialog still tests for the plain cell-format style under the name `eFormatCells`, but the enum now calls that style `eNormal`. The dialog should treat `eNormal` as the plain style again. When it opens with that style, it should set up every tab, and the two setters that switch the style should work from it. This needs to build cleanly against the current widget and enum names, with no change to how the dialog behaves.

In three places the dialog compares `sheetStyle` with `ESheetStyle.eFormatCells`. The first is the setup branch that initialises the value-format, alignment, text, border and pattern tabs for the plain, protect-contents and find/replace styles. The other two are `SetContentsProtected` and the sibling setter that moves the style to `eFontAlign`. The plain style is probably now the enum member `eNormal`, so each of these checks should compare against `eNormal`. I am only renaming the tested member. The conditions keep the same shape: the setup branch still accepts `eProtectContents` and `eFindReplaceDXF`, and each setter still switches only from the plain style. As a result, whichever setter runs first wins, and both setters matter only if they run before `OnInitFocus` reads the style. The comment above the `eFontAlign` setter still says `eFormatCells` and should probably be updated too.

The file also imports `System.Windows.Documents`, which has its own `List` type. An unqualified `List` that should mean the widget is probably ambiguous, so I will add an alias that points `List` at `Hnc.Controls.Widgets.List`, in the same way the file already does for `Button` and `TabItem`. A test should check three things. First, a dialog created with `eNormal` initialises all of the full-setup tabs. Second, calling `SetContentsProtected` before init changes the style to `eProtectContents`. Third, a later call to the other setter leaves the style unchanged.